On a phone, the coaching master–detail screen shows only one pane at a time. Switching between coaching items seems to lose what was typed into the conversation note or the topic form. Text entered on a phone should survive moving to another item and coming back, as it already does beside the list on a tablet.

On a tablet the coaching master list and its detail sit side by side. On a phone, picking an item in coachingMasterList probably replaces the detail pane. Rebuilding the view then reads the stored state rather than the text field, so typing into coachingConversation or topicFormText and then moving to another item drops the unsaved text. The other phone work in this set points the same way: audits open over the survey, and a picked score closes its dialog and flows into the roll-ups. Each detail view needs to keep its edits when the phone navigates away, not only when a dialog saves.

The test I want uses Master(tablet: false). It types into the conversation on item 0, switches to item 1 and types a topic, then returns to each item. The screen dump must show the EditText holding exactly "Agreed to greet by name" on item 0 and "Greeting" on item 1. This pins down that each item keeps its own text, so the two do not leak into each other. Whether the tablet path shares this code still needs a look.